In UIQuest, the clan quest panel reads the player's "familyDQ" count into a local named just `num`, so the progress line showing done out of QuestCount is hard to follow. The local should say what it holds, and the displayed text must not change.

The guild quest section reads `MainPlayer.GetIntData("familyDQ")` into `num`. It reads `tradeConfig.QuestCount` into `ddd`. Both go into the string fetched by `GetString(530531)` for `GlabGuildQuestNum`. The comment above says this is clan progress, done out of the configured total, but `num` does not say that. I'm renaming it to `familyQuestsDone`, which matches the comment and the data key. UIPartyActive is getting the same kind of cleanup, where `num` becomes `slotNumber`, so this keeps the two consistent.

This is a pure rename of a method-local. The call, the key, the format id and the argument order all stay the same, and no other code can refer to the local. I'm leaving `ddd` alone to keep the change narrow, though it could use the same treatment later. The only thing to check is that the refactor leaves the panel text exactly as before, given the same familyDQ value and QuestCount.